The device management panel cannot take measurements yet. Continuous measurement does nothing useful: nothing checks that a measure configuration is selected or that the CT7 clock is valid, no rows reach the measurement grid, and nothing is written to the open measurement log. Each measurement should use the selected configuration and show its progress. Results should appear in the grid with battery, temperatures, humidity and supply values. The log must use dot decimals on any PC locale. Separately, the raw-data graph window probably opens with stale labels and limits.

This panel already has what a measurement needs. It has m_MeasureConfig for the selected configuration and the m_CT7TimeOK flag filled by mGetCT7TimeBtn_Click. It has GetBattVolt, GetDetTemp, GetBattTemp and GetLEDTemp, m_ReadRh for external humidity, GetAux for the supply voltages, and LogWriter for the measurement log. The continuous measure button, the period selector and the two timers probably already have handlers wired up. What is missing is the code that turns these pieces into a measurement cycle. There is also a small fault in the raw-data display: GraphPop GRP is built before the static GraphPop.GProp labels and limits are set. If the form reads GProp when it is constructed, which is likely, it shows the previous values. The fix is to create GRP after the properties are assigned.

I split the work into small methods. A pre-measure check refuses to run when MeasureConfigList is null or MeasureConfigIndex is -1, each with its resource message. It then reads the device clock. If the clock is not valid, it asks whether to copy the PC clock to the CT7 and reads the clock back, so the answer reflects the device and not just the user's click.

A single measurement reads the configuration again on every call instead of caching it, because the optimisers untick channels between passes. It builds "SMnnn;cc;name;" followed by fourteen 1/0 flags from Rx and Sx and then "100". While the reply starts with "Progress", it polls with "\n" and takes the percentage after the ninth character. A value outside 0..100 is ignored rather than allowed to throw on the progress bar. A timeout and a reply without the matching tag or without exactly 16 fields are reported separately, so the user can tell a silent device from a garbled one.

Parsing goes through one grid helper. RASI replies can use it too, and it takes a range and a row count that have no effect for now. The values are parsed with CultureInfo.InvariantCulture, because the device sends dot decimals. On a comma-decimal PC, a plain double.Parse would misread them or fail. The helper adds a row only when all 15 numbers parse, so a bad reply never leaves a half-filled row.

The timer tick disables m_MeasureTimer while it works and re-enables it only on success. With this, an error box cannot let ticks pile up, and a failed measurement stops the run through the stop handler. The new row is found at Rows.Count - 2, which assumes the grid keeps its new-row placeholder at the end. That needs a check if AllowUserToAddRows ever changes. The extra values go into col_IDS through PARAM_lastColumn, and the supplies into columns 29 to 36. When writing to the log, columns 1 through col_LEDdc are always written. Columns 21 to 28 are written when external data is on, or as empty fields when only the AUX supplies are enabled, so the supply columns stay aligned with the log header. The header writer still needs a look to confirm it uses the same rule. The time-and-temperature helper falls back to the PC clock when the device clock is invalid.

Tests should check that a well-formed SM reply produces one row with the right values under a comma-decimal culture. Wrong-tag, 15-field and non-numeric replies should add no row. The progress loop should survive "Progress abc" and values above 100. Log lines should have the expected field count for each combination of the external and AUX flags. A failure during a continuous run should leave the stop state active. The raw graph should open with the "Signal" label and the computed range.